Saving a form record throws a NullReferenceException when some submitted fields carry no value. This happens when the primary-key entry in the submitted hashtable is null, and when either of the "导引黄页" (BJXB0115) or "门户推荐" (BJXB0114) fields is missing or null. It happens on both the update path and the insert path. A missing or null value in these fields should count as empty. The save should then go on as it does for an empty string, not abort.

The form-saving code reads values from a Hashtable and calls ToString() on them directly. The primary-key value ht[pkValue] is read that way. So are BJXB0115 and BJXB0114 in both the update branch and the insert branch. Indexing a Hashtable with an absent key returns null, and a stored value may itself be null, so ToString() throws. This is worst in the insert branch. It is guarded by ht.Contains("BJXB0115") || ht.Contains("BJXB0114"), which lets execution in when only one key is present and then dereferences both. The update branch probably has a similar guard, but I still need to check.

The file already has a null-tolerant idiom: string.Concat(HttpContext.Current.Session["NODE_ID"], "") turns null into an empty string. I'll use the same form here rather than adding null checks or a helper. A null then becomes "", the existing != "" comparisons keep their meaning, and dmcod and dmcod2 become empty strings instead of throwing. For the primary key, a null becomes an empty arrPKValue[0], and I still need to check how callers treat that. I'm leaving ht["B00"].ToString() as is. Inside the block, B00 is expected to be set, and whether it can be null should be looked at separately.

Tests should cover several cases. One record has only BJXB0115, one has only BJXB0114, and one has both set to null. Each should save on the insert and update paths without an exception. When both are null or empty, the relation block should be skipped. When either is non-empty, the relation rows should still be written as before.